Generating a mission's random couple strips items, such as the boy's two suit tops, out of the asset configuration's shared category lists, and they stay gone. After a few missions have been created, those tops no longer show up in the dress-up screen. Random dressing should exclude items only for that one pick and leave the configured lists intact.

In GameCreateRoleTool, the random dress pick builds a key such as "boy_top" and takes `assetConfigHolder.GetCategoryHolder(categoryKey).itemHolders`. It then calls `RemoveAll(pRemove)` directly on that list. That list is probably the one the configuration holder keeps for the whole session. So each time a couple is generated, the excluded items are deleted from the configuration itself. For boys that means "boy_top_003" and "boy_top_004", and the dress-up later reads the same category and finds them gone. The fix is to filter a copy, built with `new List<CocoDressItemHolder>(...)`, before calling `RemoveAll`. I prefer that to filtering at the point of use, since it keeps the existing `Count > 0` check and the random choice after it unchanged.

The test enters the game and creates three missions through MissionController. It asserts that at least one mission has a couple that is not two girls, which makes it likely a boy was actually dressed. It then checks that the "boy_top" category in CocoAssetControl's config still lists "boy_top_003" and "boy_top_004".